Saving a document fails in two ways. If a row has an empty bIsURN_OverRdnCopy value, the save aborts with an error instead of treating the flag as unset. Separately, when several rows are processed in one save and the incoming external reply date picker is unchecked, a row can pick up the expected revision date from an earlier row. Empty flags should count as not set, and each row should get only its own date.

In the revision-numbering block, when bIsURN_OverRdn is non-empty and not zero (or USER_REV_NO_STATUS is "1"), the else-if branch runs Convert.ToInt32 on bIsURN_OverRdnCopy directly. An empty string makes that throw. The existing comment says the exception lands in the outer catch, which aborts the whole save. The fix I want is the same one the outer check already applies to bIsURN_OverRdn: test the copy column against string.Empty before converting. An empty value then fails the condition, and that branch simply does not reset the copy flag. I'm guarding rather than switching to int.TryParse so the branch matches the style of the check around it. A non-empty non-numeric value would still throw, as before. The comment gets rewritten to describe the new behaviour.

The second problem is in the INCOMING/OUTGOING handling. sExpRevDate is only assigned when dtpInExReplyDate.Checked is true, and it is never reset between rows, so an earlier row's date leaks into later rows. Clearing it to string.Empty right after sValue is decided, ahead of the INCOMING check, fixes this for every row. The OUTGOING path probably reads or sets it too and still needs a look. Tests should cover a row with an empty bIsURN_OverRdnCopy saving without error, and a multi-row save with the picker unchecked giving an empty date for each row.